The sample console client for the e-invoice integration service zips files in several places before sending them, and each place copies the archive bytes into a temporary local named zipBytes only to assign it straight to bytes. The purchase-invoice transfer loop also stores the result of marking an invoice transferred in a misspelled variable, isTesfer. People read this code to learn how to call the service, so these leftovers make the samples noisier and harder to follow. The code should read cleanly and behave exactly as it does now.

In each block that builds an outgoing package, the code opens a memory stream, saves the zip into it with zip.Save(ms), then writes `byte[] zipBytes = ms.ToArray();` and `bytes = zipBytes;`. Nothing else reads zipBytes. The very next step is the hash generation, which works on bytes. The temporary only adds a name and a line, and because it is copied into every block that zips a package, the noise is repeated many times across the file.

None of this is a bug. It is a readability problem in code meant to show integrators how to use the API. The comment in the first block already says why ToArray is the right call: it copies the whole stream no matter where its position is, so the bytes sent are exactly the saved archive. Assigning ms.ToArray() straight to bytes keeps that behavior and lets the comment sit right over the line it explains.

I also thought about refactoring the repeated zip-and-read pattern into a shared helper. The blocks differ, though. Some call zip.AddFile(filePath, string.Empty) and others build entries differently, and one sits a level deeper inside a loop. A helper would change the shape of samples that readers probably copy one by one. So I keep each sample self-contained and only collapse the redundant local. Each zipBytes sits in its own block scope, so removing all of them cannot clash with any other name. I still need to check that no later line in any block refers to zipBytes, and I need to catch every copy, including the ones at different indentation and the ones with no blank line before them.

The other fix is the local isTesfer, which holds the return value of client.SetUnTransferredPurchaseInvoiceDone(sessionCode, invoiceUUID). The name is a typo, and isTransferred says what the flag means. The comment above it explains the ordering: marking an invoice done removes it from GetUnTransferredPurchaseInvoiceUUIDList, so the call runs only after the download loop. That ordering does not change. The value is still not read afterward. I keep it in a named local rather than dropping the assignment, because the sample shows that the method returns a bool. Before renaming, I should confirm nothing else in that method already uses the name isTransferred.

There are no edge cases in behavior. ms.ToArray() is called once at the same point in each block, after the zip has been saved and its using scope has closed. Then bytes flows into the same hashing and sending code as before. The stream is still disposed at the end of its using block. Since ToArray returns a fresh array, holding it directly in bytes changes nothing about lifetime or ownership.

There is no test project for this console sample that I know of, so the main check is that the file still compiles. If I wanted a guard, a test would pin down that the bytes handed to the hash generator and the service equal the full serialized archive, whatever the stream's position was after saving. That is the property the ToArray comment relies on, and it holds before and after this cleanup.